When importing a workbook with one item checked, the read-only/edit permission prompt is asked about the highlighted row. Its answer is never applied to the checked item, which then replaces the highlighted object and is imported with the wrong mode. The user's choice should apply to the checked item as well.

In the WORKBOOK case, when list_obj has zero or one entry, the code asks the CAN_IMPORT permission question about the highlighted obj. A Yes sets obj.readOnlyMode to false, a No sets it to true, and Cancel disposes the box. The comment says the checked item, if there is one, replaces obj only after this. So when one item is checked, the answer is written to an object that is about to be swapped out. The checked item keeps whatever readOnlyMode it already had. That is the bug.

The fix is to copy the answer onto list_obj[0] when list_obj.Count is exactly 1, in both the Yes and No branches. I keep setting obj too, so the zero-item path and any later use of obj behave as before. Cancel changes nothing. I could instead move the prompt after the replacement. But then the question would be about a different row than the one shown, so I only add the propagation. A test should check one item, answer No, and assert that the imported object is read-only. It should do the same for Yes, and for the case with no item checked.